The store tests cover the paid sale pack only by calling the store controller directly. Nothing checks what a player actually meets: the one-time sale window at level 3 and its deal, or the stock offer dialog whose "Get now" should open the bank with the offer shown. A deal could show the wrong gold count, credit without a paid answer, or fail to close, and the stock view's text and countdown could break, with no test failing. I want tests that drive both flows from the UI, with the same crediting guarantees as before.

Today `PaidSalePackGivesItsGoldAndItems` fetches "gift_099" from `StoreController.getInstance().getSaleItem` and calls `buyItem` twice: once with `TestAnswerPaid` false, expecting no gold, and once with it true, expecting 5 real gold and three more "T0001" tools. That pins the crediting logic but skips the window that offers the pack. If the sale window wired the wrong product to its deal view, showed a wrong count, or never opened at level 3, this test would still pass. I want the test to enter where the player does.

To reach the sale window I need a level-up. I'll write a helper, `LevelUpTo(level)`, that calls `GS.Player.SetLevel`, then loops while a `LevelUpWindow` exists: it presses its close button, waits about 1.5 seconds, and dismisses any dialog through its negative button, because from level 3 a mail request probably follows the level-up. It then waits a few seconds and returns whatever `SaleWindow` exists. It returns the window rather than asserting on it, because the sale window shows once per level for levels 3 to 5, so a caller that has already used it may get nothing back.

The sale test has to force that once-only window. I'll reset the "SALE_WINDOW_SHOWED3" pref to 0 and set the level to 2 before leveling to 3. Otherwise the result would depend on test order. I'll take the deal view at index 2 of `productViews`, check that its `goldCountText` reads "5", then press `buyButton` first with the default answer and then inside the existing try/finally with `TestAnswerPaid` true. The assertions stay as they were: no gold after the first press, then 5 real gold and three more tools. After that, pressing `closeButton` has to actually destroy the window, so I'll assert the window is gone after a second of waiting.

The second test covers the stock offer. It sets "PLAYER_ACTION_BANK" to 1 and puts the previous value back in a finally block, so no other test inherits it. The dialog probably needs level 3, so if the player is below it I'll level up and close any sale window that comes. Then `BankStockController.GetSingleton().ReadInfoAsync(true)` fetches the offer, and I'll wait up to 600 frames for `StockInfoViewDialog`. Pressing `getNowButton` should open the bank, and its `StockBankView` should read "Bonus offers on purchases" and show a countdown: hours as two or more digits, minutes and seconds as exactly two. I'll use regex matches because the times change with the clock. `SetupFreeButton` runs after the stock view during bank setup, so if its OnEnable throws, the final `AssertNoNewExceptions` will fail. I'll note that in a comment.

In the bank purchase test I'll drop the `NativeXButton` and `SuperSonicButton` presses and the check that gold stays at 35. They check nothing about purchases, and those buttons probably need a look of their own rather than a place at the end of a purchase test. The test now ends at the real-gold check and closes the bank. The sale test also renames to `SaleWindowAtLevelThreeCreditsADealOnlyOnAPaidAnswer` to say what it now covers.

Edge cases to watch: if the dialog loop in the helper dismisses dialogs that arrive late, the extra six-second wait keeps the sale window from being missed. The stock test doesn't reset the sale pref, so whether a sale window appears depends on earlier tests, and it has to handle both outcomes. Both tests end with `AssertNoNewExceptions` so that a UI error fails them even when every value is right.